When a road template side has a vertical face (a node with width 0, such as a kerb step), the step's height is lost. Saving and reloading the template flattens it, so the node's elevation comes out wrong. A vertical node should keep its rise through save and reload.

Today each node is stored as a width and a percent grade, and the rise out to node k is the sum of width times grade over 100. A vertical face has width 0, so that sum gives it nothing. When a side is captured from a cross-section, a zero width is written with grade 0.0 because the grade cannot be divided out. The kerb height is dropped both when the side is captured and when its rise is summed. I could add a separate rise list to the side, but that changes the saved template format. Instead I'll let a node of width 0 hold its rise in metres in the grade slot. The rise sum then adds Grades[i] directly when NLMath.IsZeroDistance(Widths[i]) is true. The class comment should say this.

The capture code has to write the same convention. It stores the width as 0.0 and the raw height difference as the grade. A test should add EP 3.5 at -0.07 and KB 0 at 0.15, save the template, and check two things. The saved line should read "EP 3.5 -2 KB 0 0.15", and reloading should put KB at offset 3.500 and elevation 100.080.